The text-driven runner cannot pass a boolean to an object's message: "true" or "false" arrives as a string, so methods that take a bool cannot be driven from a script. Its frame printout also says nothing when an object disappears. Objects that are destroyed within the same level should be reported so that scripted play-throughs of the new world objects can be followed and checked.

When a command has a fourth word, the command loop tries to read it as an int and otherwise sends it as a string with underscores turned into spaces. A method that expects a bool therefore gets a string. I will try int first, then bool.TryParse, and fall back to the string. Putting the (object) cast on the string branch lets the nested conditional box cleanly. A word such as "True" will now arrive as a bool rather than text, which is the point. Numbers keep taking precedence.

In Print, the loop walks only the current entries and prints what is new or changed, so an entry that vanishes is never mentioned. The " is" entries probably mark that an object exists. If a " is" key was in _last and is missing from now, I print the path with the " is" removed, followed by "destroyed". This only makes sense within the same level, because a level load replaces everything. I have to capture sameLevel before _level is reassigned. The destroyed lines go after the changes and before the sounds. A test should destroy an object and expect exactly one "destroyed" line. It should also expect none after a level change, and check that a "true" argument reaches a bool parameter.